Looking up locations by installation, or pages by location or installation, fails when the project holds a location that belongs to no installation, or a page that belongs to no location or installation. Such loose rows are valid data. The lookups should skip them and still return the rows that do match, rather than break for the whole project.

The three queries filter cached DataTable rows with `myRow.Field<int>("installation_id")` or `myRow.Field<int>("location_id")`. For a loose location or page, that column holds DBNull. `Field<int>` cannot unbox DBNull into a non-nullable value type, so it throws. One such row breaks `GetLocationByInstallation`, `GetPageByLocation` and `GetPageByInstallation` for every caller in the project. Reading the columns as `int?` turns DBNull into null. The comparison with the non-null `installation.id`, `locationId` or `installationId` is then false for those rows, so they drop out of the result, which is what I want. I am leaving `project_id` as `int` because these queries already assume it is always set.

I could add an explicit `IsNull` check before each comparison, but the nullable read keeps each predicate on one line and gives the same result. The test should add a location with no installation and a page with no location or installation. It should then confirm that the installation still yields a single location, and that the cabinet and the plant each still yield exactly the original page.